The shunting-sensor mini tutorial chapter no longer matches the current construction-action and tutorial-task APIs. Its building constraint and its three "add shunting sensor command" tasks are written against names that the sibling tutorial chapters no longer use, so the chapter is out of step and probably fails to build. The chapter should work as it does today: only a shunting sensor may be built at the intended grid point, and the player then adds go-to-signal, reverse and go-to-platform commands in that order.

Right now the chapter's `BuildingConstraint` allows an action only when the worker is a `ShuntingSensorBuilder`, `constructionAction.ActionType == ConstructionAction.Action.CONSTRUCT` and the grid point equals `sensorGridPoint`. The other tutorial chapters compare against `ConstructionAction.Type.Build`, including one that used `ConstructionAction.Type.Construct` and another that used `ConstructionActionType.Build`. So the action kind is now probably a nested `Type` enum with a `Build` member, and this chapter still uses a spelling that is gone. I will switch it to `ConstructionAction.Type.Build` and leave the worker and grid-point checks as they are.

The three `AddShuntingSensorCommandTask<T>.Create` calls pass the fourth argument as a named `displayConfirmationInfo: false`. The sibling chapters now pass that slot as `checkByTypeOnly`, so I will rename it there too. The tasks in this chapter carry specific commands, such as `GoToSignalShuntingCommand(southSemaphore)`, so keeping the value `false`, which probably means an exact match rather than a type-only match, looks right. I still want to confirm what the flag means in the task class itself. The positional localization keys after the named argument remain valid because the argument stays in its declared position, and the indices 0, 1 and 2 and the keys stay unchanged.

Other callers of the old names also need checking. A test, or a manual run, should confirm three things: the chapter builds, the constraint rejects any worker, action or position other than a shunting sensor build at `sensorGridPoint`, and each task completes only when the matching command is added at its index.